In TGEngineSound's cone-volume calculation, the local that holds the result of Vector3.Angle is named sqrAngle. That name suggests a squared value, but it is a plain angle in degrees. Rename it so that readers and later maintainers do not misread the comparisons and interpolation against the cone angles.

The method takes the angle between the camera offset (cameraTransform.position minus myTransform.position) and the sound's facing direction. Then it picks a volume. At or under insideConeAngle, it lerps from maximumVolume to outsideConeVolume by angle over insideConeAngle. At or beyond outsideConeAngle, it returns 0. In between, it lerps from outsideConeVolume to 0 over the span between the two cones. Vector3.Angle returns an unsquared angle in degrees, and the cone thresholds are used directly as angles. So the math is consistent, and only the name sqrAngle is wrong. Someone trusting that name might "fix" the thresholds by squaring them and so introduce a real bug.

I'll rename it to angle at the declaration and at every use in the comparisons and Lerp arguments. Nothing else changes, and behaviour is identical. Because the variable is local, no other code should be affected. Any existing test of the volume at, inside and between the cone boundaries should pass unchanged.